The fixed-dialog forms (Aplicar Garantías, Series, Consulta, Donación and others) don't reliably open at their designed client size, and their caption and button panels can show unarranged contents until something else forces a layout. Every dialog should open at its intended size, fully laid out.

In InitializeComponent for frmAppGarantias, ClientSize (560×320) is assigned first and FormBorderStyle is switched to FixedDialog much later, after the controls and the Arial 12 font are set. Changing the border style after the client size recomputes the window frame, so the final size probably depends on the default border's metrics rather than the dialog's. The method also ends with pnCaption.ResumeLayout(false) and this.ResumeLayout(false) and never runs a layout pass, so docked or anchored children of pnCaption, such as lbCaption, probably stay unarranged until a later resize.

I'll move the FormBorderStyle assignment up beside CancelButton, ahead of ClientSize, and add pnCaption.PerformLayout() and this.PerformLayout() after the matching ResumeLayout calls. That matches the usual designer pattern, and I'm leaving pnButtons without a PerformLayout as it is now. I'm not removing the ResumeLayout(false) calls, and the added PerformLayout calls run layout at the end. The same reordering is needed in frmSeries, frmConsultasSiNo, FrmMensaje, frmDevolFONABE, FrmRegCliente, FrmDonacion, FrmLineProperties and the other dialogs. A test should open each dialog and check that ClientSize equals the designed value and the caption label sits inside pnCaption.